ReportTests and AddInTests each carry their own identical private copies of the helpers that look up a form's control or bar item by name. The copies can drift apart. The test classes should share one definition instead of each keeping its own.

Both classes define `ctl(Of C)` and `item(Of T)` with the same bodies. `ctl` calls `Controls.Find(pName, True)` to search nested controls, throws an `ArgumentException` with "no control " plus the name when nothing matches, and casts the first hit. `item` reads a property through reflection using NonPublic, Public and Instance binding flags, because bar items are not controls and `Find` cannot reach them. I plan to drop both private copies and have the call sites resolve to a single shared definition, probably in a common test helper module. That shared version must keep the same names and generic signatures, so the test bodies stay unchanged.

Once `item` leaves ReportTests, nothing there needs `System.Reflection`, so that import goes. The DevComponents import stays. AddInTests probably still uses reflection for its dirty-flag handling, so its imports need a look before I touch them. The shared helpers should behave exactly like the old ones, including the exception when a control is missing. The existing report and add-in tests should still compile and pass unchanged. A small test that `ctl` throws for an unknown name would also be useful.